In the frame-spawning routine, the newly spawned window frame sits in a local named just `c`. That name tells a reader nothing. It should carry a descriptive name matching the codebase's PascalCase style (as with `Transform` in the lambda), so the method reads clearly. Behavior must not change.

The method first ensures initialization by calling `Driver.SimulateCreatedMessage()` when `_Internals.Initialized` is false. It then spawns a `WindowFrame` under `Parent.Driver.transform` and configures it: it names the driver object "Frame", assigns `Parent`, moves it to first sibling so it draws behind the window's other children, sets `HideFlags.DontSave` across its transforms in the editor, activates it when not playing, and returns it. Every one of those steps goes through a one-letter local `c`, which obscures that the object is the frame the comment talks about.

I'll rename `c` to `Frame`. That is PascalCase like the lambda parameter `Transform` and matches the name given to the game object. I need to check that no member or type called `Frame` in this scope would be shadowed or clash. Since this is a pure rename inside one method, no other code needs changes. No new test is needed; existing behavior such as sibling order, hide flags and activation should stay identical.